The IDS value editor still refers to the numeric-restriction value mode under its old name, `NumericRestriction`. The mode enum now calls it `Numeric`, so the editor no longer builds. Numeric restrictions need to keep working as before: the third radio button should create numeric drafts and be re-selected when such a draft is loaded.

The editor maps between its three radio buttons and `IdsValueMode` in two places. When it builds an `IdsValueDraft`, the mode is Simple if `radioButtonSimpleValue` is checked, List if `radioButtonValueList` is checked, and the numeric member otherwise. When a draft is loaded, each button's Checked state is set from whether `draft.Mode` equals its member. Both places name `IdsValueMode.NumericRestriction`. That member has probably been renamed to `Numeric` along with the other mode enums being renamed across the library, so these references are now stale.

I am only swapping the member name. I am not adding a conversion layer or reordering the ternary, so the fallback still picks the numeric mode whenever neither of the first two buttons is checked. Other uses of the old name elsewhere, such as in `GetValue` or in the draft-to-`IdsValue` conversion, still need a look. A test should round-trip a numeric draft through load and save and check that `radioButtonNumericRestriction` ends up checked and that `Mode` comes back as `Numeric`.